In the building detail window, moving to a building that is already at max level while the Upgrade tab is open leaves that tab open for a building that cannot upgrade. Reopening the window also keeps the preview camera wherever it was last moved. The first should fall back to the Detail tab, and the second should start from its original view.

When the building data refreshes, the code sets NameTxt and then calls BoxSwitch using whatever ModelView.CurrentType already holds. JumpAction switches buildings in place and keeps the current tab, so jumping from an upgradable building to one whose ModelView.Data.Level is at or above _maxlevel leaves CurrentType as Upgrade. I want the refresh to move the tab to Detail in exactly that case, just before BoxSwitch. Putting the check in the shared refresh means any path that lands on a maxed building is covered, not only JumpAction, which is probably better than guarding each caller. JumpAction's summary needs to say the tab is kept only where it is still shown. A test should open Upgrade, jump to a maxed building, and confirm the Detail box is visible.

Separately, OnDisable releases the hero render texture but leaves Rawcamera where it was last moved. I'll reset its localPosition to _cameraInitPosition there. That field is probably captured earlier in setup, which I still need to confirm, so the next open starts from the default view.